The firmware upload and update endpoints in the management API report errors such as "session ID already allocated", "invalid or expired session" and "update already launched" with the wrong HTTP status. Callers and tests can only tell that the request failed, not why. We want these cases to return the proper codes: Conflict when a session is already taken or an update is already running, and NotFound for an unknown or expired session. Clients then get a reliable signal for retrying or reporting, and the tests should assert the exact codes.

Right now the FirmwareController signals its error paths by throwing HttpRequestException with a status code attached: Conflict when a session ID is already allocated to another user, NotFound when TryGetSession fails in the upload, status and update actions, and Conflict when the session's FirmwareUpdateStatus.CurrentState is already UpdateInProgress. ASP.NET Core does not read the status carried by HttpRequestException. Unless some middleware maps it, and that still needs a look, the exception probably turns into a generic 500. That would explain why the tests in this file and in JobsTests only check that IsSuccessStatusCode is false.

Because every one of these actions already returns an action result, the simplest fix is to return Conflict(message) or NotFound(message) directly. I could add an exception filter that translates HttpRequestException.StatusCode, but that keeps exceptions as control flow for expected outcomes and hides the result type from the action signature. Returning the result keeps the message in the response body and makes the code visible where the decision is made.

The tests should then pin exact codes. With a session open, a second start returns Conflict. A status query, upload or update call against a made-up session ID returns NotFound. The status query after a failed update, and after a delete, also returns NotFound. I also want coverage for the in-progress guard. After posting an update, wait until currentState reads UpdateInProgress, then post a second update for the same session and expect Conflict. The wait matters because the state may not flip right away. Without it the second call could race the first and get NoContent instead of Conflict.